The UI tests select rows in scrollable lists (captcha portraits, help tabs, team-selection champions, and tabs in the shop, settings, guild, social and quest screens) the wrong way. Each file has its own helper, or a hand-rolled touch-end dispatch, and most of them cast the row to an interactive object first. A real finger's touch ends and then taps, and these helpers probably do not follow that sequence. Rows should be picked in tests the way a finger picks them, through one shared path, so the tests cover the real input flow and do not drift apart.

In the SOLO tests, list rows are tapped through `TapWhenReady`, the same helper used for buttons such as `btn_submit`, `btn_leader` and `btn_battle`. The help `list_tabs` item and the `list_champions` items are each cast to `InteractiveObject` before being passed in, and the captcha portraits to `ChampionPortraitItem`. Other suites do the same thing under different names (`Touch`, `Tap`, `Guilds.Tap`, `Press`). The settings test is the most explicit: it pumps until `ButtonBase.IsSpamDisabled` clears, then calls `DispatchTouchEnd` directly. A real finger, as the HUD talent test now spells out, ends its touch and then taps. A row that reacts to the tap probably never sees it from these helpers.

I want one helper, `Finger.Tap(world, item)`, that accepts the display object a list returns and plays the whole gesture: touch end, then tap. That removes the casts, because `GetItemByDataIndex` results can be passed straight in. It is better than patching `TapWhenReady` in each file. That helper also serves plain buttons, which only need the touch end, and adding a tap to those might double-fire them. So I switch only list rows and leave the buttons on their existing helpers.

There are edge cases. The captcha loop and the champion loop tap several rows back to back, so the spam-disable wait that the old settings code did by hand still matters between taps. `Finger.Tap` probably needs to wait for `IsSpamDisabled` to clear, or those loops will drop selections. Some rows are wrapped or zoned (the HUD talent uses `Zone`), so that test keeps its manual dispatch and adds the tap there. The gear inventory row moves from `Press` to the finger as well.

Tests should pin down that a finger on a row actually selects it. A new inventory test does this: with three champions, a tap on the third row sets `SelectedChampionUniqueID`, the bridge's `SelectedChampionID` and the list's `SelectedIndex` to that row, and marks it `IsMainSelected`. The existing flows also keep asserting their downstream state, such as two visible hints after the help tab tap.